In the config download handler, the dictionary parsed from the downloaded JSON is named `temp_data`. The name is vague and breaks the naming style used elsewhere in the class. It should have a clear, descriptive camelCase name so the validation and loading code reads plainly. Behaviour must stay the same.

The handler sets configReceived, then parses the JSON into a Dictionary<string, string> with JsonMapper. It walks requiredKeys and throws if any key is missing or its value is null or empty. If all pass, it calls LoadValues and sets debugConfigValid; any exception lands in the catch block. The local `temp_data` tells a reader nothing about what it holds, and its snake_case stands out next to camelCase names like `valueForKey` and `requiredKeys`. I'll call it `downloadedValues`, which says where the data comes from, and rename each use: the ContainsKey check, the indexer and the LoadValues call.

This is a pure rename inside one try block. No logic, exception messages or control flow change, so no new test is needed. Existing tests of a complete config, a missing key and an empty value should still pass as they are.